Several of the reflection and transition effects build their colour matrix in a wasteful way: each one creates a `ColorMatrix` only to replace it right away, and some set locals to null just before they go out of scope. This clutter hides what the code means. The effects should look and behave exactly as before, with the dead work removed.

In the rotate setup, `ownColorMatrix` is first set to a fresh identity `ColorMatrix` and then at once given a new matrix built from the float rows. That first object is never read, so it is dead allocation and noise. I'll declare the variable where the real matrix is built. The matrix values stay as they are: red .70, green .90, blue kept, alpha scaled down. The comment describing that scaling stays too. Later in the drawing method, `result` is disposed and then set to null as the last statement. It is a local about to leave scope, so the null assignment does nothing and can go, while the `Dispose` call stays.

The same pattern shows up in sibling effects: a throwaway `ColorMatrix`/`colormatrix`, and `newRef`/`oldRef` nulled at the end of a block. So I'll clean those in the same pass rather than leave them uneven. I still need to check that nothing reads the removed variables later and that `result` is not reused after `Dispose`. The output should not change at all. A test, if any, should compare the rendered frames before and after for the same input.